When the add-in's start fails partway, it leaves things running. A failure after the host adapter has connected still leaves listeners and caches active. A failure at the last step, such as marking the current build as stable in a read-only install folder, leaves the event translator listening. Module edits are still picked up and COM wrappers stay held. A failed start should shut down and release everything it set going before the error is reported.

Start currently builds the pieces in order. It creates the adapter, calls adapter.Connect, builds the HostEventTranslator, loads and attaches the CodeCacheSync, starts listening, marks the build stable through RollbackManager, and only then wraps it all in an AddinSession. If any step after Connect throws, no session exists yet, so nothing disposes the adapter, translator or cache. The listener keeps running and COM references leak. The cleanup logic already lives in AddinSession's Dispose, so I want that object to exist before anything is started. I construct the session right after the components are built, then run Connect, LoadAll, Attach, StartListening and MarkCurrentAsStable inside a try. On any exception I dispose the session and rethrow, so the caller still sees the error. I'd rather do this than write per-step teardown, which would duplicate Dispose and drift from it. It does mean Dispose has to cope with a partly started session, for example a translator that never started listening or an adapter that never connected. That still needs a look.

The test should make MarkCurrentAsStable fail. Putting a file where the backup folder goes does that. Then the test checks that the bootstrapper is not running, that an error is recorded, that a later module edit produces no "Module changed" log, and that the stop message reporting zero COM wrappers still held appears twice.